In the three-branch truss joint design, the interaction section of the report and the warning about moments present in the joint are filed under generic categories. Other connection designs now use the dedicated design-capacity paragraph and design warning categories. Also, the branch 3 X-loads table gets filled from the wrong connection type. Make these consistent and correct.

The three-branch designer opens its interaction paragraph with EParagraphType.Section. It files the result of CheckMomentsPresentInThreeBranchJoint under WarningTypes.Other. The four-branch designer and the CSA single plate and base plate designers are moving to DesignCapacity for capacity and interaction paragraphs and to WarningTypes.Design for design warnings. So this file is probably the odd one out, and its output would be grouped or styled differently from the others. I am switching the interaction paragraph to DesignCapacity and the moments warning to Design, not keeping Section and Other, so the report reads the same way across joints. ReportMomentsPresentInJointWarning still runs right after the warning is added.

In the per-load switch, the case that assigns into m_branch3XLoads from branch3Results is labelled ConnectionType.T. That means T results end up in the X table. I am relabelling it ConnectionType.X. I still need to check that no other X label exists in that switch, since a duplicate would not compile. I also need to check what now happens to T results, and whether the comment about single T, Y or X branches still describes the code. A test should show that an X-classified branch 3 fills m_branch3XLoads and a T-classified one does not.